When the cart or box is hit with random force on, the vertical push uses the negated minimum, so the range is wrong. With the defaults it always points upward instead of covering the configured min-to-max range. Resetting the cart and its box also sets the rotation to an all-zero quaternion, which is not a valid rotation. Both should reset to a proper upright orientation and honour the configured force range.

In the hit handler, when RandomForce is set, HitActionDirection gets a random vector. The x part is drawn between RandomForceMin.x and RandomForceMAX.x, but the y part is drawn between -RandomForceMin.y and RandomForceMAX.y. The existing comment says that with the defaults this runs from 0.5 to 1, so the push can only go up. That ignores the configured minimum and surprises anyone tuning RandomForceMin. I will use RandomForceMin.y directly so both axes read their bounds the same way, and drop the comment that explains the old sign flip. The comment about HitActionRotating's sign flipping for good describes a separate issue that I am not touching here.

The reset path sets transform.rotation to new Quaternion(0, 0, 0, 0) for the cart itself and for the DefaultBoxObjectName child. An all-zero quaternion is degenerate, not the identity, so the resulting orientation is not a clean upright reset. Quaternion.identity is the correct upright value. The same pattern appears in ChickenGroupControl and AnimationControl, which change alongside this. Tests should check that after a reset the cart and box rotations have w equal to 1. With RandomForce on and a negative RandomForceMin.y, they should also check that the vertical component can come out negative.